IntersectsArea reports false whenever no polygon vertex lies strictly within the radius. Circles that overlap a polygon edge between vertices, or sit wholly inside a large polygon, are wrongly treated as not touching it. The check should return true whenever the circle touches or lies inside the ring, in X/Y.

Right now IntersectsArea starts with a guard: if no point in the list is strictly closer than radius to centre, it returns false at once. That early exit is backwards. A circle of radius 5 at the middle of a 100-unit square is far from every corner but plainly inside the area. A circle just above the middle of an edge touches that edge with no corner near it. Both cases are rejected before the loop over points, which tracks nearestIndex and bPreviousPointInside and probably handles edge distance and containment, ever runs. I plan to invert the guard so that a vertex within radius is a quick positive answer, and otherwise to fall through to that loop. I still need to check that the loop covers the edge and inside cases on its own. I also need to update the summary comment. It should keep saying that an empty list throws at points[^1].

The tests should use a 10-unit square. A circle at (5,11) with radius 2 touches the top edge. A circle in the middle of a large square should count as inside. A clockwise ring with a corner within the radius should return true. A circle at (20,5) well outside should return false, so the fix does not simply return true for everything.